The UI tests type into grid cells in several different ways. Two test classes keep their own private helper, and they differ: one reports whether the grid accepted the text and backs out if it refused, the other does neither. Other tests write out the select, edit and set-text steps by hand, and some never finish the edit. Typing should work the same in every test, like a user choosing a cell, typing and leaving it, and a refused value should not leave the grid stuck in edit mode.

FollowUpTests has a private TypeInto function. It sets CurrentCell, calls BeginEdit(True), sets EditingControl.Text, returns EndEdit's result and then calls CancelEdit, so a refused value is dropped rather than left pending. TableEditTests has a Sub of the same name that stops at EndEdit and returns nothing. ForecastVariantTests inlines the steps with EndEdit. ModelJobTests inlines them without EndEdit and relies on moving CurrentCell to another cell to leave the edit. These copies have already drifted apart, so I'll make one Friend function in the TestProgram module, based on the FollowUpTests version because that one handles refusal. The two FollowUpTests tests that check refusal still get the Boolean back, and the other callers can ignore it.

In ModelJobTests the edit will now be committed by EndEdit instead of by a cell change. In the Cancel test the click on the next cell is then redundant, so I'll drop it and adjust the comment. The other test still moves CurrentCell to NamesFromHist, and I'll keep that because what it checks probably happens on the move. I should look at whether CheckAgainstHistoricals' handlers behave the same when EndEdit commits the value. Calling CancelEdit after an accepted EndEdit should not undo the value. The wells-table test that expects "0.9" to be kept after OK pins that down, and the FollowUp tests pin down that "abc" is refused in a fraction cell and a numeric cell.